Joint feedback reports wrong forces and torques. When a joint has feedback enabled, the values written for each attached body should be that body's share of the constraint force the joint actually applied, linear and angular. Today they bear no relation to it: a bob resting on a ball joint does not report its weight, and the numbers shift with the joint's position error rather than its load. Anyone using feedback to measure loads, drive breakage, or tune suspensions gets garbage. The wanted outcome is that feedback matches the applied joint force for both bodies of every joint.

The feedback step walks each joint that has a non-null feedback and builds two vectors per body. For the first body it sums the J1l rows into A0 and the J1a rows into A1. For the second body it does the same with J2l and J2a. Each product uses the row's c field, the position-error term on the right-hand side, and reads J1l and the other Jacobian blocks straight out of the rows in J.Array starting at J.Offset. Both choices are wrong. The force a constraint row applies is its Jacobian transposed times the solved multiplier lambda, not times the error. On top of that, the solver scales the J rows in place while it works, so by the time feedback runs those blocks are no longer the true Jacobian.

So there are two faults. Switching c to lambda alone would still give scaled Jacobian times lambda, which is off by whatever factor the solver folded in. That factor is probably the bodies' inverse mass and inertia, and it differs per body and per axis. The honest fix is to keep an unscaled snapshot of each row's Jacobian, taken when the row is built and before the solver touches it. The feedback sums then read that snapshot times lambda.

The code suggests another route: divide the scaling back out after solving. It would need the exact per-row, per-body scale, and it would break silently whenever the solver's scaling changes. Computing feedback before the solve is also out, because lambda does not exist yet. A copy costs one extra set of four vectors per row and keeps the feedback independent of the solver's internals, so I will go with the copy.

The snapshot has to be taken at the point where a row is fully filled in. That point is in the loop that assigns b1 and b2, just before k is incremented, so calling CopyJ there covers every row of every joint. The b1/b2 assignments there are crossed (b1_ to b1, b0_ to b2). I should check that the copied J1 and J2 blocks still line up with the bodies the feedback writes to. The row type needs a Copy member holding J1l, J1a, J2l and J2a, plus the CopyJ method. That lives with the row definition and still needs writing there. I also need to confirm that lambda on each row holds the final solved value when the feedback loop runs, and not a value from some intermediate pass. Joints whose second body is null probably still produce J2 blocks. Their feedback for the missing body should simply go unused rather than break anything. I will update the comment above the feedback loop to say what it now computes.

Other fixes go in alongside this one: the torus volume, which used 2π·r² where it should be 2π·r, and Hinge2 passing its measured angle in radians to stops that expect degrees. They touch different code, but they come out of the same set of mass and joint tests.

A test should pin the physics down directly. A bob hanging at rest from a ball joint should report a linear feedback force equal to its weight, M·g upward along the joint, with near-zero torque about its own centre. For a body offset from the anchor, the torque should equal r × F. The feedback should also stay the same when the bob's position error is nudged, which catches any return to using c. A fixed joint holding a body still under an applied torque should report the opposing torque.